When a MultistepKeyframeCurve reaches its last keyframe, it should wrap to the first one. Instead it computes the next index as one past the end. That sends the blend into its end-of-list case rather than blending toward the first keyframe, so looping multistep curves break at the final step.

Today the next keyframe index j is computed as i + 1 % m_dataObjects.Count. The existing comment says it outright: because of operator precedence this is i + (1 % Count), which equals i + 1 whenever Count is above 1. So on the last index j equals Count and the code falls into the Blend(1f) branch. The same expression is repeated after m_currKeyframeIndex is updated. Nearby, k and l are already computed with wrapping. That shows the intent is a cyclic list, and j is simply written wrong.

The fix is to parenthesize both sites as (i + 1) % Count and drop the comment that explains the old behaviour. I keep the modulo rather than adding an explicit bounds check, because that matches how k and l wrap. I still need to look at whether the Blend(1f) branch below depends on j reaching Count. If it does, it may now be dead or need revisiting.

A Count of 1 gives j == 0 == i, which is probably fine. A test should drive x to the last keyframe and confirm j is 0 and the blend targets the first entry.